In the list view with embedded cell controls, removing the column that holds a control makes the next paint fail instead of placing the other controls. Dragging a column to a new position also leaves the controls where they were. Controls should follow the columns as the user sees them.

The column-order property builds its array with l[i] = c[i].Index, so it always returns plain index order and ignores DisplayIndex. GetSubItemBounds adds up widths in that order, so a column the user dragged to the front still places its control at its old x. GetSubItemBounds also ends by reading Columns[colOrder[col]].Width. When a control's column has been removed, col is past the end of colOrder, and that read probably throws during paint, so no other control gets placed. I will fill the array by l[c[i].DisplayIndex] = c[i].Index. I will also return width 0 when col >= colOrder.Length. That keeps the control embedded and out of sight, and it does not touch the caller's list of controls.

The test extends the existing embedded-control case. It removes column 2, which holds box, and paints. Box's width should be 0. The other control's bounds should be exactly Rectangle(row.Left + 80 + 1, top of item "a", 58, row.Height). Then it sets Columns[1].DisplayIndex to 0 and paints again. The other control's left should now be row.Left + 1.